The tests drive MonoGame frames by reaching through reflection into the platform's SdlRunLoop and _isExiting in several places. The error-screen test repeats that plumbing inline. I want one shared way to run a frame and check for exit, so tests stay short and consistent.

Right now ErrorScreenOffersExitAndDetails fetches the Platform object itself, looks up SdlRunLoop with NonPublic|Instance flags, and invokes it before each RunOneFrame. At the end it reads _isExiting directly. GameDriver does the same through fields it stores per instance. The two copies already differ: GameDriver zeroes _accumulatedElapsedTime so each frame gets exactly one update, and the error test does not. That means the error screen may run a different number of updates per frame depending on timing. I'll make the frame step and the exit check static on GameDriver, taking any Game, so ExceptionGame can use them.

GameDriver's Frames and IsExiting then call the static helpers, and the cached platform and pumpEvents fields go away. Looking up Platform on every frame costs a little more, but it keeps the helpers free of state. The test should still assert that clicking the exit button sets the exiting flag and clears displayException, and that the details button does the reverse. In a nearby World test I'll also drop its private breakTiles reflection helper in favor of GameDriver.Get.